The provider-type checks in the UI still compare against the old "Zenith.DataLink..." strategy names. Since the strategies now live under the Renritia namespace, those comparisons no longer match, so startVerison stays at 0 and the ZAP, ZSM and SSM message types are never chosen.

Today this block reads providers.Type and compares it, exactly and case-sensitively, with three fully qualified names: the Advanced, Zenith and Summit settings strategies, all under "Zenith.DataLink". When the data-link strategies are registered as "Renritia.DataLink...", none of the branches match. The comment already says that any other type leaves the result at 0, which means the model quietly loses its ZAP_MESSAGE, ZSM_MESSAGE or SSM_MESSAGE start version. I only change the namespace prefix. The class names stay the same, including the odd spellings "Stratergy" and "EnumnerationTableStrategy", because the comparison is literal and has to match whatever the config actually holds.

The same literal check sits in several other UI files, and the enumeration-table check there compares Strategy.ToString(). All of these have to move together, along with the enum member renames in those files. I still need to look at the provider config entries so they carry the Renritia names. A test should give each provider type and check the enum value that results, and also check that an old Zenith name now falls through to 0.